Clearing a OneNote page fails when the page contains elements with no objectID, such as QuickStyleDef style definitions. ClearPage tries to delete each of them and dies on the missing attribute. It should instead remove the real content and leave the title and these structural style definitions alone, so pages that already carry styles can be reused.

ClearPage parses the page XML and loops over its top-level nodes. It skips PageSettings and Title. Every other node goes to DeletePageContent with r.Attribute("objectID").Value. A QuickStyleDef is a top-level child with no objectID, so Attribute returns null and the .Value access throws. Once AddText has written styled text, a page probably picks up these definitions, so clearing such a page breaks. I'm adding one more condition to the skip check: only delete nodes that carry an objectID. DeletePageContent can't address a node without one anyway. I prefer this to adding QuickStyleDef to the name list, because it also covers any other child without an ID and keeps the call from ever dereferencing null.

The existing test only expects Title to survive. I'll rename it and make it inject a QuickStyleDef into the backing notebook store. The test finds the store through the ONENOTE_NOTEBOOKS environment variable and edits that XML directly. After ClearPage, the test asserts that the remaining children are exactly QuickStyleDef followed by Title, in that order. That pins down two things: definitions without an ID are kept, and the text outlines are still deleted.